The disk scanner's SettingsInfo still names the synchronization type and namespaces the store-synchronization library used before. It should declare that it synchronizes as one single object, using the library's current type names, and stop importing namespaces it no longer needs. Otherwise the settings class falls out of step with the other synchronized infos.

SettingsInfo carries a CloudSynchronizationRule whose SynchronizationType is SynchronizationTypes.Cloud. It also imports the ProtoBufJson and Comm.Util namespaces. Other infos are moving to the library's current vocabulary: CloudVolumeInfo goes from UploadOnly and Snapshot to OneWayToCloud and Auto. So Cloud is probably an old type name that should not stay here. The settings are one object holding the four scheduling profiles, not a collection or a snapshot stream, so Single fits best. I keep the attribute rather than dropping it, because relying on the synchronizer's default would hide the intent. I leave the direction unset, as it is now.

The two usings appear to serve nothing in this class, and their namespaces may be moving, so I drop them. I still need to check that nothing else in the file resolves through them. I also need to check that CloudStorableInfo, now based on StorableParentInfo, still gives SettingsInfo a PersistentKey. A test should load the rule from SettingsInfo, confirm it reports Single, and show that the settings still round-trip through the store with their defaults and profiles intact.